The public methods of LocalVideoThumbnailGenerater name their boolean parameter mIsDefaultPath. The "m" prefix normally marks a member field, so callers and readers may take it for a field and not an argument. The parameter should carry a plain camel-case name in every method that takes it. Thumbnail behaviour must stay exactly as it is.

Today GenerateThumbnail takes localfilePath and mIsDefaultPath. The flag picks the output folder: LocalVideoConstant.LOCAL_VIDEO_THUMBNAIL_DIR when it is true, otherwise a "VideoThumbnail" folder next to the video. It also picks the snapshot width passed to FFMpeg.Snapshot, 480 or 240, with a height of -1. GetLocalVideoThumbnailFile and GenerateThumbnailByThread take the same flag under the same name, and GenerateThumbnailByThread just forwards it. The member-style prefix on a parameter is misleading. I rename it to isDefaultPath and don't add a real field or change the signature's shape, because the value is per call and not per instance.

The rename is internal to each method body. In GenerateThumbnail that means the two uses in the folder choice and the size choice. In the sibling methods it means the if test and the forwarding call. C# callers that pass the argument by position need no edits. Any caller that uses a named argument (mIsDefaultPath:) would break, so I still need to search the project for that. While I'm in the same class I also rename the loop variable in the encoder lookup from item to codec for clarity. No test should see any difference. A thumbnail test should still show the default path writing a 480-wide JPEG to the constant directory and the other path writing a 240-wide one in a "VideoThumbnail" folder beside the video.